The PvP screen cannot list opponents. When it asks for the opponent row ("UI_OBJ/PvP/Obj_PvPUser"), nothing is registered under that path, so the list stays empty. Each row should appear with its own behaviour, and clicking a row should go to that row so it can select the opponent, without the screen having to wire up each row by hand. The PvP enemy manager also needs to live on the same object as GameManager, so that code looking for it there finds it. Then opponents can be shown and picked in PvP.

Right now the prefab table maps resource paths to the component types a prefab needs. The static constructor registers each entry with EngineHost.RegisterPrefab, using a factory that calls Add with the last path segment as the name. The mail and friend list rows are there, but nothing is registered for the PvP opponent row. PVPEnemyManager is created in BuildLoading as a separate object, like the other long-lived managers in that loop, and not on the GameManager object.

A PvP row needs Obj_PvPUser plus a UIButtonMessage, like the friend row. The difference is that the click has to reach the row itself. The factory builds a bare object, so the UIButtonMessage has no target and no function name. Unless something sets them, a click does nothing useful. The function I want is "ClickMe" on the row, which Obj_PvPUser probably defines. I still need to check that the method exists with that exact name. Moving PVPEnemyManager onto GameManager's object is probably needed because the PvP code gets it with GetComponent from the GameManager object rather than by its own object name. I should look at how it's looked up before relying on that.

I could hard-code a special case for this one key inside the factory. Instead I'll keep a small RowClicks table next to Prefabs, mapping a prefab key to the method name its button calls. The factory looks the key up and, if found, sets the UIButtonMessage's target to the new object and functionName to the entry. This matches how ClipEvents already pulls per-asset wiring out into data. Any later row that clicks itself becomes one more table entry. The friend row also has a UIButtonMessage but no entry, so its behaviour stays as it is. Whatever wires it now, if anything, is untouched.

For edge cases, the lookup only fires for listed keys, and the listed key's types include UIButtonMessage, so GetComponent returns a component. If someone later adds a RowClicks entry whose prefab lacks UIButtonMessage, it would throw a null reference. The two tables must be kept in step. The lambda captures the foreach variable, which is per-iteration in current C#, so each factory sees its own key. The factory now has a block body and has to return the GameObject explicitly.

A test should instantiate "UI_OBJ/PvP/Obj_PvPUser" through EngineHost. It should check that the object has Obj_PvPUser and UIButtonMessage, that the button's target is the object itself, and that functionName is "ClickMe". It should confirm a friend row does not get this wiring. It should also check that after BuildLoading, PVPEnemyManager is found on the GameManager object and that no separate PVPEnemyManager object is created.